The registration (buy/register) screen behaves as if every install is the export edition. In the manufacturing edition (SOFTTYPE "MFA"), it reads and writes the export edition's about/registration database. When the screen closes, whether the user entered no product key or finished registering, it returns to the export main menu, EXPALL, not the manufacturing menu, CMBALL. Manufacturing users end up in the wrong program with the wrong registration data. The screen should use the manufacturing edition's own about database and return to CMBALL when SOFTTYPE is "MFA". Other editions should keep today's behaviour.

Right now `CallAboutFile` always points `Mdb5` at ABOUT2.MDB, with `SqlString5` as "REGDATA". Every exit from the form does `Me.Close()` and then `EXPALL.Show()`. There are three such exits for a missing product key, each after the "你沒有輸入產品金鑰 !!!!" message, and two more after `Rs5`/`Conn5` are closed in the `Para` handling. Nothing looks at `SOFTTYPE`. That is the whole cause: the form has the export edition's file and menu hard-coded, so a manufacturing install reads the wrong file and lands back in EXPALL.

The fix is to branch on `SOFTTYPE = "MFA"` in these six places. `CallAboutFile` picks the manufacturing about database, and each exit shows `CMBALL` instead of `EXPALL`. I could pull "show the right main menu" into one helper, which would be tidier with five call sites. But the rest of the form uses the same one-line `If ... Then ... Else` style, so single-line conditionals keep the change small and easy to read. The file-name choice stays in the one routine that sets `Mdb5`, so everything that opens `Conn5` gets the right database.

Edge cases: any value of `SOFTTYPE` other than "MFA" must keep ABOUT2.MDB and EXPALL exactly as today. The comparison is an exact string match, so where `SOFTTYPE` gets set needs a look to confirm it is always "MFA" in that case. Other forms probably still call `EXPALL.Show()` directly and need checking separately. A test should set `SOFTTYPE` to "MFA", drive the screen to close without a key, and check that CMBALL is shown and EXPALL is not. It should also check that the registration data comes from the manufacturing about file, and repeat the run with a non-MFA value to confirm the old path is unchanged.